The garage page and the other UI pages that read player data are hard to follow. Every access to the data manager is spelled out through its generic singleton base, and local names such as cQuality, cP, temScript, trialCarts and flag don't say what the values hold. The singleton base classes also qualify their own static field at every use. I'd like these files to read plainly, with names that match what they hold. Unlocking, selecting and coin handling must behave exactly as they do today. This is cleanup only.

Today the garage page reaches player data through MonoSingleton<DataMgr>.Ins wherever it needs coins, the current car id, the last model id or a car's attributes. Elsewhere, UITrial already writes DataMgr.Ins and gets the same static property, presumably because DataMgr derives from MonoSingleton<DataMgr>. So the longer form adds noise without changing what is resolved, and the code uses two styles for one thing. I'll use DataMgr.Ins throughout the garage page, and in UIGift, UICar and UIGameEnd too.

Naming is the other problem. In RefreshContentItem and the item click handler, the CarAttribute returned by GetCarAttribute is held in a variable called cQuality, which suggests a quality tier and not the car's unlock state, sprite and unlock type. The video-unlock path in the same file already calls it carAttribute, so I'll use that name everywhere in the file. UIGift gets the same treatment for temScript and cP. UITrial's trialCarts is a typo for trialCars. UIGameEnd's CorCoinCount takes a bool named flag that picks between coinWin and coinLose, so isWin says what it means.

In the coin-unlock branch I'll write the deduction as a compound subtraction instead of reading Ins.coin twice. This is where behaviour could shift. If coin is a property, the compound form still calls the getter once and the setter once. Ins returns the cached _ins once it is set, so reading it once or twice gets the same object. The guard stays coin >= unlockCount, so an exact balance still unlocks and the balance can't go below zero here. A short balance still opens the "金币不足!" tips page. The ++ on coin in the counting coroutine keeps its semantics too.

The singleton bases get the same tidying. Inside Singleton<T> and MonoSingleton<T>, writing Singleton<T>._ins or MonoSingleton<T>._ins refers to the very field that bare _ins already names, so I'll drop the qualification. In the reflection path I'll rename the locals GetCtorInfos and ParameterlessCtorInfo to ordinary camelCase. The lookup order stays the same: FindObjectOfType, then the multiple-instance error, then creating a GameObject with DontDestroyOnLoad. Awake's check and OnDestroy's clearing stay the same as well. I'm deliberately not changing when an instance is created or found. That would be a behavioural change, and it doesn't belong in a cleanup.

I considered adding a static accessor on DataMgr itself or caching the instance in a field on each page. But the inherited static already gives a short spelling, and caching would risk holding a destroyed instance after OnDestroy clears _ins. Other files that still use the long form may exist, and I should search for MonoSingleton<DataMgr>.Ins across the project so the style ends up consistent. Leftovers would still compile, though, so missing one isn't a correctness risk.

Because nothing should behave differently, tests should pin the existing behaviour rather than anything new. A coin-type locked car with balance exactly equal to unlockCount should unlock and leave coin at zero. A balance one short should leave coin untouched and the car locked. Selecting an unlocked car should set curCarId and change the model. Selecting one whose model id already equals lastCarModelId should skip recreating the car. RefreshContentItem should still toggle the lock, select and unlock badges by unlock type. The "Item" prefix parsing should still map "Item7" to child index 6.